The UI test host still lets some forms reach finalization at the end of the run. Teardown disposes only the forms still listed as open, so a dialog that was shown and closed during a test, but never disposed, is missed. Mono's Form.Dispose then fails on its owner's disposed font during finalization. The host should also find the test output folder correctly when the runner's base directory is somewhere else. Test runs should end cleanly no matter which dialogs a test opened.

At teardown the host calls Dialogs.Reset, copies Application.OpenForms into a local list, reverses it and disposes each form. A dialog that a test opened and the Dialogs handler closed is no longer in OpenForms by then. If nothing disposed it, it stays alive until the finalizer runs at the end of the run, which is exactly the failure the existing comment describes. Only the Dialogs timer's Tick ever sees those short-lived forms, so that is where I want to record them. I'll keep a static Seen list next to Messages and Answers and add each form Tick enumerates, skipping ones already listed. At teardown the host adds whatever is still open, reverses the list so later forms, probably owned ones, go before their owners, disposes them all, and clears the list for the next test. A form still open may already be in Seen, so it can be disposed twice. Dispose should tolerate that, but I'll keep an eye on it. I'll also shorten the timer interval from 100 to 50 so that brief dialogs are less likely to open and close between ticks.

Dir currently comes from AppDomain.CurrentDomain.BaseDirectory, which probably reflects the runner and not the test assembly. I'll take the directory of typeof(AddinHost).Assembly.Location instead. The RenleTec client test fixture resolves its output path the same way and needs the same fix.

A test should run a flow that shows and closes a dialog, then check that the run finishes with no finalizer errors.